The installation telemetry method App.Installation takes the operation type and the installation result as bare integers. It compares them to magic numbers (1, 2, 3 for the task; 5 and 6 for the result). Callers have to cast their enum values to int to call it, so nothing ties the numbers to what they mean, and a wrong value compiles without complaint. The method should accept the install-task and installation-progress types directly and read them by name. The GA events it sends must stay exactly the same.

Today Installation(UsedMode, app, version, int operationType, int result) branches on operationType being 1, 2 or 3. For each, it sends the same number to ga4Setup.SendInstallationEventToGA when result is 5 and the negated number when result is 6. Anything else sends nothing. The caller loops over AppsToInstall and passes (int)appToInstall.InstallTask and (int)appToInstall.InstallationProgress, with a comment explaining that the enums are reported as integers. The meaning of 5 and 6 is only implied by the cast at the call site.

I'll change the parameters to InstallTaskEnum and InstallationProgress and compare against named members. UnInstall is 1 and Install is 2. The "both" case is 3, which I'll write as UnInstall | Install rather than inventing a member; that suggests the enum is probably a flags enum. Successful and Failed replace 5 and 6. I'm keeping the explicit reported values (1, -1, 2, -2, 3, -3) instead of computing (int)operationType with a sign. That way the GA payload stays visibly identical and doesn't depend on the underlying enum values later. I still need to confirm that Successful and Failed really correspond to 5 and 6, so the behaviour is unchanged. The method comment gets rewritten in terms of the enum names. I'll also tidy the odd split "public static void" declaration onto one line.

The call site drops its casts and the now-stale comment. I'll look for any other callers of App.Installation, because they will no longer compile with ints.

A test should pin each task combined with Successful and Failed to the expected signed value, plus one non-final progress state sending nothing.